The second set of battle-job tests assumes things a freshly created player cannot do. The difficulty-tower test expects a sweep to go through and spend ruby, but a new account has none. The trial-tower test waits for a first-floor win that a new hero does not get. The hero-collection test clicks the message box by a fixed path, which misses when a level-up box sits in front. It also leaves a debug file behind. The quiz test clicks answer items it cannot reliably reach. The world boss, tianji boss and PVP fights have no coverage at all. The tests should describe what a new player actually sees, and these fights should be covered.

Today PataDiffBattleAndSweep wins a floor, reads "剩余次数:2" straight off the screen, records Player.ruby, clicks saodang and then expects battleNum 2, battlePassNum 2 and less ruby. That rests on the player already holding ruby, and a new account does not. The honest outcome is the refusal. I assert that Player.ruby is 0, that clicking the sweep shows "灵石不足", and that after a frame battleNum is still 1. Before reading the remaining count, I close the pages down to the bottom and reopen the page through OpenFun("pataDiffBtn"). That way the count comes from a freshly built page and not from whatever the result screen left behind.

ShilianBattleAdvancesFloor has the same flaw. It waits for copyOrder to reach 1 and checks maxOrder, which assumes the first floor is won. A new player's hero loses it. So I wait for the "试炼塔第1层" result text and pin copyOrder at 0, which says the progress stays put on a loss. The comments above both tests need rewording to say what they now check.

The hero-collection test clicks UIBoxManager/UIMessageBox/yesBtn directly. When a level-up box is stacked first, that path hits the wrong box. I want a small helper that waits for a box containing the given text. It then finds that box's index among the UIMessageBox children and clicks the yes button, adding the "#i" suffix when the index is above zero. I could instead always take the last box, as another test file's answer helper does, but matching on text states the intent and does not depend on box order. After the choice I wait for heroCollectionPart to become active, since that is the part whose battleBtn is clicked next. This replaces waiting on the selected-copy prop. I also drop the stray File.WriteAllText there.

QuizRightWrongAndLimit picks grid items by computed index and expects one right and one wrong answer. I narrow it to what the page does on opening, where the first answer is already selected. I click okBtn, wait for question_index to reach 1, and expect question_ok_count to equal 1 only if the question's answer is 1. The screen should then show "答对数量：" with that count over 10. The name changes to match.

The new fights need controls that live under prefab instances with no fixed path, so I need a path helper. It walks a transform's parents and joins their names, which gives the first-of-name path that click resolves. I also need a way to open PlaySimpleGamePage on a tab using "openIndex=" the way the continue button would. For the world boss I check the refusal below level, then the fight at level 30 and a non-empty world_boss_battle_list. I then try buying an attempt. Ruby must stay the same, and "购买次数达到上限" must show when the VIP model allows no buys. The tianji boss needs a result screen and a saved tianji_boss_battle_list.

For PVP, two accounts enter so the second one sees the first among its opponents. The test fights him until pvp_battle_count is 1, opens the rank page and waits for at least two rows. It then clicks the row whose name is not the player's own, waits for PlayerInfoPage and spars through qiecuoBtn. A test should pin each of these counts and texts, plus the unchanged battleNum after a refused action.